The draft list in the device functions view model still builds its entries with the old configuration-type names (UserDraft, RunningConfig, RunningConfigHistory). The ConfigTypeEnum now uses Draft, Running and HistoricRunning, so this view model no longer matches it. It needs to use the current names so that it builds again and each draft, running and historic-running entry is still labelled by its correct kind.

The view model fills _allDrafts from three sources. First, each named config of the current project goes in as a user draft. Second, the running configuration, when there is one, goes in under "RunningConfig-Current". Third, each older running configuration goes in, named "RunningConfig-" plus its last change date, when its LastChangeDate differs from the running config's and it is not unconfigured, or when there is no running config at all. Each entry is a ConfigListItem, and the item is tagged with a ConfigTypeEnum value. The enum's members are now Draft, Running and HistoricRunning, so the three old references have to change.

This is a one-to-one rename at the three call sites: UserDraft becomes Draft, RunningConfig becomes Running, and RunningConfigHistory becomes HistoricRunning. No filtering or naming logic changes. I won't touch the condition that mixes || and &&, because it is unrelated. Any other file that still uses the old enum names needs the same update, and I should search the solution for them. A test should check that each item gets the expected type for each of the three sources, because code that switches on the type probably relies on that mapping.